The sale-estimate table legend written to the spreadsheet has wrong or missing entries. The enum names several values twice, so the label list is built with the wrong length, and labels end up paired with the wrong codes. Each code should appear beside its own label.

Right now the legend starts at row 3 and fills columns 4 and 5. It writes tableNames(i) from TableOfSaleEstimates.ToString and, beside it, tableCode(i) from Enum.GetValues. Both arrays are indexed by position. TableOfSaleEstimates.ToString builds one entry per index from 0 up to tTypes.Length - 1, so its position equals the enum value. GetValues, though, returns one entry per member, and the enum names several values twice. That makes the count of values larger than the range of distinct values, and the two arrays stop lining up. Position i in tableCode is not value i, and the names list gets extra entries. It may also miss the highest values.

The fix is to have ToString loop from 0 to the maximum enum value. In the legend I then write i as the code, since the index of a label is its code by construction. That way tableCode goes away. I don't try to deduplicate GetValues here, because it would keep the fragile pairing by position. A value with no case, such as UserParameters, still gives an empty label with " = ", as before. Other callers of ToString probably also assume index equals value and should get a look. A test should check that every row's code matches the enum value of its label.